The installed-release content lease code is hard to read because it relies on single-letter locals. In the acquire path the authenticated descriptor is held in `d`, and in the current-mapping read the artifact is held in `a`. Reviewers have to trace back to find out what each letter refers to, and this code checks hashes and sizes before it hands out a release mapping. Please give these locals descriptive names so that the intent is clear from the name alone. Behaviour, exception messages and results must stay exactly as they are.

Today `AcquireAsync` authenticates the payload through `InstalledReleaseDescriptorContract.Authenticate` and stores the result in a local named `d`. It then uses `d` twice: once to build the `InstalledReleaseContentLease`, and once to iterate `d.Files`. In that loop it opens each file with read sharing, adds the stream to `handles` before checking it, and compares the length against `file.Bytes` and the uppercase hex SHA-256 against `file.Sha256`. Separately, `ReadCurrentMappingAsync` rehashes the held handles, calls `CheckFileSet`, and then copies `_descriptor.Artifact` into a local `a` so it can build the returned `FieldTestInstalledRelease` from its release id, candidate id, version and artifact hash. Neither name says what it holds, and `d` sits far from where it is assigned.

The fix is a pure rename. `d` becomes `descriptor`, which matches the `_descriptor` field the lease keeps. `a` becomes `artifact`, which matches the property it reads. I considered dropping the `a` local and reading `_descriptor.Artifact` inline four times. I prefer keeping one local with a clear name because it keeps the constructor call short. Inlining would also repeat the property access for no benefit. The same kind of cleanup is going on in related code, for example `q` to `query` and `r` to `receipt` in the feedback outbox. I'll follow that style: spell out the noun, change nothing else.

The main thing to check is that nothing else in scope shadows the new names. In `AcquireAsync` the parameters include `root`, `payload`, `signature`, `trustedKeys`, `runningVersion`, `publisherThumbprint` and `ct`, and the other locals are `handles`, `lease`, `p`, `file`, `stream` and `s`. Nothing is named `descriptor` there, but I should still glance at the full parameter list to confirm that. In `ReadCurrentMappingAsync` the loop uses `stream` and `expected`, so `artifact` is free. Order of operations stays the same: authentication still runs before any filesystem access or the Windows check, the reparse-point walk is unchanged, and the catch still disposes every handle collected so far.

No new test is strictly needed, since behaviour does not change. The existing tests should still pass untouched. They should already pin down that a hash or size mismatch throws, that a bad signature fails before any file is opened, and that `ReadCurrentMappingAsync` returns the artifact fields in the order release id, candidate id, version, hash. If a test for that field mapping does not exist, it is worth adding one now, so that a later rename cannot quietly swap two string fields.